Two cross-reference properties, LinkToChart and LinkToDataGroup, are set up with the domain type names spelled "Valdera.Kernel.Dialognostics…" when the namespace is Valdera.Kernel.Diagnostics. The names are strings, so the compiler does not catch the typo. They probably fail to resolve to the chart and data-group object types when the thunk is looked up. That would break navigation from a link to its chart or data group. Both links should resolve to the right Diagnostics types.

The class declares ChartId and DataGroupId as mandatory GUID properties. It then builds two read-only cross-ref properties, LinkToChartProperty and LinkToDataGroupProperty. Each has a UbiDomainThunk that names its target type by string and an index path such as "SbfDiagnosticsChart.IdxPrimaryKey(ChartId)". The enclosing namespace is Valdera.Kernel.Diagnostics, but both thunk strings say "Dialognostics". The thunk probably resolves its type lazily by name, so this mistake surfaces only at runtime. At that point the domain lookup for either link probably fails or finds nothing.

The fix is to correct the spelling in both strings to Valdera.Kernel.Diagnostics.SbfDiagnosticsChartObject and Valdera.Kernel.Diagnostics.SbfDiagnosticsDataGroupObject. The constructor already takes a string, and I'm not changing how UbiDomainThunk is used or swapping it for a typeof-based reference here. A string thunk is probably there to defer resolution and avoid ordering problems between related object types. The smallest safe fix is the spelling. The property names, index paths, flags and the keyed-group-first ordering stay as they are.

Other generated or hand-written diagnostics classes may carry the same typo. I still need to search the project for "Dialognostics" and fix any matches. A test should build this object and check that both link properties' domains resolve to the chart and data-group object types. Better still, it should check that following each link from an instance with valid ChartId and DataGroupId returns the matching record.